The rectangular sprinkler layout code is hard to follow because its local names are opaque abbreviations. The parameter `ccss` holds, for each boundary edge, the inset curves of its neighbouring edges. `ccs1` and `ccs2` hold the edge groups parallel and perpendicular to the first edge. `jlss` is a wall distance, and `rlwp` is the list of distances between rows. Anyone reviewing or changing the grouping or spacing logic has to decode these names first. I want the names to say what each value is. Behaviour must stay exactly the same, and the comments that mention these variables should match the new names.

`RectangularLayout` takes the region's boundary curves and a dictionary `ccss` that maps each edge to its inset curves. A null dictionary is replaced with an empty one. Any curve that is missing from it is added with a null value. The first entry sets the reference direction. Each other edge whose direction normal matches that of the first edge goes into `ccs1`, and every remaining edge goes into `ccs2`. If the first edge of either group is shorter than 200 mm converted to feet, the method returns null. Otherwise `StraightLineLayout` runs on each group's first edge, and every resulting point is projected onto the group's second edge to make grid lines. Later in the file, `jlss` stores the distance from a point to its projection on a curve, and that distance is then assigned to `LeftWallDistance`. `rlwp` gathers the level distances from the first row's midpoint to each other row, is sorted, and its first value becomes `spacing`.

Nothing here is broken. The problem is that the names carry no meaning, so a reader has to trace every use before knowing what a list holds. The Chinese doc comments help a little, but the comment inside the loop still talks about "ccs1" and "ccs2". That keeps the opaque names alive in the prose as well.

I'll rename only. `ccss` becomes `extendLines`, since it holds the extended or inset neighbour curves. `ccs1` becomes `parallelEdges` and `ccs2` becomes `perpendicularEdges`, which fits the existing comments about direction. `jlss` becomes `leftWallDistance` to match the property it feeds. `rlwp` becomes `rowDistances`. I could restructure the grouping, for example by computing the reference direction once instead of calling `FirstOrDefault()` on every iteration, or by guarding the `[1]` index accesses. Either would change behaviour, or at least the risk profile, so it belongs in a separate change. This one stays a mechanical rename. Names like `vecs1`, `zhoulwz` and `xYZ` also remain unclear, but I'm leaving them out to keep this pass small.

The parameter rename does touch the public signature. C# callers that pass the argument by name as `ccss:` would stop compiling, so I need to search the project for named-argument uses. Positional calls are unaffected. The XML `<param name>` tag must be updated too, or the documentation warnings will flag a mismatch. The inline comment that names the groups should be reworded to use the new names.

The edge cases stay as they are. An empty `curves` list still makes `First()` throw. A group with a single edge still fails at index `[1]`. The "perpendicular" group is really "not parallel", which is correct for rectangles, and the existing comment already describes it that way. A single parallel row still gives a spacing of 0 through `FirstOrDefault`. The method still mutates the caller's dictionary by adding null entries. I am not fixing any of these here. I am only keeping the comments that describe them accurate.

A test should pin down that the output does not change. For a plain rectangle with known dimensions, the returned `SprayRecBoundInfo` list, the grid lines built from both edge groups, the `LeftWallDistance` values and the computed `spacing` should all match what the code produced before the rename. Another test should check that a room with an edge under 200 mm on either group still returns null.